Android platform types stop resolving in our Android-side code. References written as plain `Android.X`, such as `Android.App.Activity`, `Android.Content.Intent` and `Android.Gms.Location.GeofencingClient`, now bind to our own `MidaTo.Android` namespace instead of the platform's root `Android` namespace. The location service, geofencing, notification channel setup and the other Android classes therefore fail to compile. Every such reference needs to point unambiguously at the platform namespace so the project builds again. The namespace layout stays as it is, and there must be no change in runtime behaviour.

The location service lives in `MidaTo.Geopositioning.Services`, and inside that namespace it refers to platform types by partial names. Examples include `Android.App.Activity` as an optional parameter of `RequestLocationUpdates`, `Android.Content.Intent` when starting or stopping the foreground service, and `Android.OS.Build.VERSION.SdkInt` for the Android O checks. Others are `Android.Gms.Location.Geofence.NeverExpire` in the geofence builder and `Android.Gms.Tasks.Task` in `OnComplete`. C# looks up the leading `Android` identifier from the innermost namespace outward. It tries `MidaTo.Geopositioning.Services`, then `MidaTo.Geopositioning`, then `MidaTo`, and only then the global namespace. Many classes now declare `namespace MidaTo.Android`, so a `MidaTo.Android` namespace exists. Wherever it is visible, `Android` binds to it first, and `Android.App`, `Android.Gms` and the rest are looked up under our own namespace.

The cause is shadowing, not a missing reference. The fix is to make every reference to the platform namespace start at the root with `global::Android`. I will apply that to the qualified names inside namespace bodies. That covers casts like `(Android.Locations.LocationManager)`, the `catch (Android.Gms.Common.Apis.ApiException)` in the geofence retry loop, the `ILocationListener` in the class's interface list, and the return types of `GetGeofencingClient` and the `GetGeofencingRequest` overloads. I will also prefix the file-level using directives and aliases, such as `using Location = Android.Locations.Location` and `using AView = Android.Views.View`. Those resolve at compilation-unit scope and are probably fine today, but prefixing them keeps every file consistent and stays correct if someone later moves usings inside a namespace.

Renaming `MidaTo.Android` would also remove the clash. But that touches every class in that namespace and every consumer, and it is a larger structural change than a name-binding problem needs. The broadcast receivers carry explicit `Name` strings, so their Java-side registration would probably survive a rename, but I would still rather not risk manifest or serialization surprises. Per-file aliases for each platform namespace would add a second vocabulary on top of the platform one. `global::` is explicit, mechanical and easy to review.

A few edge cases need care. The bare `using Android;` directive sits at file level and is presumably there for `Manifest`-style types. I will leave it as is, because at compilation-unit scope it still means the root namespace. `Java.Lang.Object`, `Java.Lang` and the `AndroidX.*` usings have no `MidaTo.Java` or `MidaTo.AndroidX` counterpart that I know of, so they need no prefix. The existing `Task = System.Threading.Tasks.Task` alias must stay, so that `Task` is not confused with `Android.Gms.Tasks.Task` now that `OnComplete` spells out the Gms type in full. Unqualified names such as `Context.LocationService`, `Application.Context` and `GoogleApiClient.IConnectionCallbacks` come through using directives and are unaffected.

The same treatment has to reach every file that uses `Android.` in a position where `MidaTo.Android` can shadow it. That includes the services, broadcast receivers, pages, adapters and Firebase messaging classes. I will search the whole solution for `Android.` occurrences not already prefixed by `global::` and review each one. A missed one will be a compile error where the namespace is visible, so the build itself is the main guard.

For verification, the Android project has to compile cleanly with no remaining binding errors. Nothing else should change: the foreground service still starts through `StartForegroundService` on O and above, and notification channels are still created only from O onward. Geofences should still register with `NeverExpire` and enter/exit transitions, and the location settings check should still return false for a resolvable status when no activity is supplied. A smoke test on a device that runs location updates, geofence registration and channel creation would confirm that. A lint or grep check in CI against bare `Android.` qualifiers inside namespace blocks would help keep the problem from coming back.